The TM1 button action editor misbehaves in several ways. Reopening or refreshing the process list duplicates the "Formula" entry and earlier process names. Choosing no server, or an invalid one, leaves the previous server's connection in use. Switching processes quickly can fill in parameters for the wrong process. The navigation target worksheet is sometimes saved from the typed text instead of the selected sheet. The editor should show and save exactly what the user chose.

When the process list is filled, "Formula" is added to `processName` without clearing it first, so every refill piles more entries onto the list. The server selection handler sets `this.instance` only when `serverComboBox` has a selection. With no selection, the old instance stays in place. An exception is swallowed by an empty catch, which also keeps the stale instance. I will clear the list before adding "Formula", and assign a fresh `new Instance()` in both the no-selection branch and the catch. That way later calls never reach the previously chosen server.

For parameters, the code awaits `GetProcess(this.processActionCache)` and then writes whatever comes back. If the user changes process while the request is in flight, a slow earlier response can overwrite the parameters of the newer choice. I will capture the name before the await and, after it, return early if `processActionCache` has changed. This is simpler than cancelling the request. For the worksheet, I will prefer `SelectedItem` and fall back to `Text` so that free typing still works.

Tests should cover:
- a repeated refill produces a single "Formula" entry
- an empty server selection resets the instance
- an out-of-order response is discarded